The shared DI5_ToolBar control now uses a single, consistent naming scheme for its bar type and button types. This module still refers to the older names: the Horizontal bar type and the dibtn-prefixed button members such as dibtnNew, dibtnSave, dibtnInfo and dibtnSearch. As a result it no longer lines up with the control, and probably no longer builds against it.

This module's two helpers need to work again. One disables every toolbar button. The other sets the localized button captions. Both should select the standard DI5 look, the same as the other applications that use the control, so all toolbars look and behave alike.

This module has two helpers that configure a DI5_ToolBar. DisableAllToolBarButtons sets the bar to big and horizontal and turns on tooltips. It then disables each standard button through diMet_ButtonsEnable and finally calls diMet_LoadToolBarButtons. SetToolBarText also sets the bar type to Horizontal. It shows the search button, assigns each button's caption from GetLngStringValue with keys such as "New", "EDIT", "SAVE" and "SEARCH", and enables tooltips and the big toolbar. Everything is written against the old member names: ToolBarType.Horizontal and ButtonTypes.dibtnNew, dibtnSave, dibtnEdit, dibtnInfo, dibtnDelete, dibtnPrint, dibtnSort, dibtnExport, dibtnImport and dibtnSearch.

The need comes from the toolbar control itself. The other applications sharing it are being moved to ToolBarType.DI5 and to button names like New_button, Save_button, Information_button and Search_button. Each of those applications used its own older vocabulary (btnNew, ID_BTN_TB_NEW, NEW, and so on), and all of them converge on the same new names. That tells me the enum has been unified, so this module has to follow. Where a member has been renamed, the old one probably no longer exists.

I could add aliases inside the control so the old names keep compiling. That would preserve the fragmentation the unification removes, so I will map each old name to its new one here. The obvious pairs are New, Save, Edit, Info→Information, Delete, Print, Sort, Export, Import and Search. The bar type becomes DI5 rather than Horizontal, because every other module is standardising on DI5 too.

The edge cases are dibtnSwitch and dibtnLanguage. Elsewhere, the dock-horizontally button maps to DockHorizontal_button, and the "DOCKHORIZONTALLY" caption here is attached to dibtnSwitch, so Switch probably corresponds to it. Another module also keeps an unmapped btnhelp, and one keeps ID_BTN_TB_DETAILS. That suggests not every old member was renamed. I am not certain dibtnSwitch and dibtnLanguage have equivalents. I will leave them as they are and confirm they still exist in the enum, because the compiler will tell me if they don't. I must also keep the order of calls as it is. In particular, diMet_LoadToolBarButtons must stay last in the disable helper, after all the enable flags are set.

Other modules in the solution that reference these enum members need the same treatment. Those beyond the ones already being updated still need a look. Callers of these two helpers stay unchanged because their signatures stay the same.

For verification, the build against the updated control is the first check. Beyond that, a test should open a form that uses these helpers. After DisableAllToolBarButtons, every listed button should report as disabled, with the bar type DI5 and big toolbar on. After SetToolBarText, each button's caption should equal the localized string for its key, the search button should be visible, and the Switch button should still get the "DOCKHORIZONTALLY" text.